In the creature classes, the animation speed getters for the lion and vampire store the conditional result in a throwaway local and then return it. This is noise that makes the overrides harder to scan. Tidy them so each getter returns the expression directly, with the same speeds.

In GameObjectLion, kAnimationDefaultSpeed picks kNormalizedScale * 1.5f when IsPlayingAnimRun is true and kNormalizedScale * 0.75f otherwise. It puts that into a local named speed and returns it on the same line. GameObjectVampire does the same with 1.2f as the non-run factor, spread over a multi-line getter. The local adds nothing. I could make these expression-bodied members, but the neighbouring overrides such as kRunSpeedThreshold and kAllowJumpAttack use the { get { return ...; } } form. So I am keeping that form and just returning the ternary.

Behaviour must not change. The property is still read each time, so it still follows the current animation. The factors stay as they are, and the doc comment's figures (1.05 and 0.525) still hold. The lion stays a one-liner and the vampire keeps its multi-line layout. Other creature subclasses probably have the same pattern and are worth a look. A test would check each creature's value with and without the run animation against kNormalizedScale times the matching factor.